The bitmap button control no longer builds against the current shared UI and resource libraries. The style lookup relies on a `using Common;` import that no longer fits how `Styles` is reached elsewhere, and the DPI checks compare against `DPIEnum.i96DPI`, which no longer matches the current resource enum. The button should compile again and behave as before: the same style lookup with the "BitmapButton" fallback, and the 96-DPI or 120-DPI images and sizing chosen by the current screen resolution.

Today `SetVisualStyle` resolves `Styles.GetStyle` through a `using Common;` directive. When `StyleName` is empty it falls back to "BitmapButton", and it applies colour and font only when the style provides them. `AdjustSize` and the paint path compare `DataSafeResources.Resources.CurrentDPI` against `DPIEnum.i96DPI`. They pick the 96 images and sizes on a match and the 120 ones otherwise. The sibling controls are moving to `STUICore`, they call `Common.Styles.GetStyle(...)` in qualified form, and they compare against renamed enum members such as `DPI_120`. So this file probably breaks on both counts: the old import and the old enum name.

My plan is to keep the behaviour exactly and change only how things are named. I'll drop the `using Common;` line and call `Common.Styles.GetStyle` directly, the way the other controls now do. Whether `Common` resolves here without also importing `STUICore`, as the other files do, still needs a look when I build. For the DPI checks, the baseline member is now `DPIEnum.Normal`. I'll keep the binary test of 96 against everything else rather than switching to a test on `DPI_120`. Flipping the test would change which images a third DPI value gets, and keeping it means any non-normal DPI still uses the 120 assets.

I also need to search the rest of the project for leftover references to `i96DPI` and to the old namespace import, since other files change too. A test should check three things. At normal DPI, the down, hover and normal states pick the 96 images, with pressed taking priority over hover. At other DPIs they pick the 120 images. `SetVisualStyle` still falls back to "BitmapButton" when the style name is null or empty.